On the All residents screen of a prebilling item, pressing back returns to the item's tabs (Resident Bills | Utility Allocations). Pressing back again should then return to the Action Items list, and the tests need to pin that down. Separately, tapping Options a second time should hide the Sort/Search/Clear bar and return to the plain bill list. Both matter because users otherwise have no reliable way back to the items or out of the search options.

The residents page overrides OnBackButtonPressed. When its BindingContext is a PrebillingResidentsViewModel, it calls NavigateBackWithParams and returns true, which skips normal back handling. The existing test only checks the first back press, which lands on PrebillingTabbedPage with Resident Bills selected and the "07/2018 Billing for Cedar Point Townhomes" chart. Nothing checks what happens after that. My guess is that the custom navigation rebuilds the tabbed page instead of popping to it, so the navigation stack no longer leads back to ActionItems cleanly. I still need to confirm that in the view model.

I plan to delete the override so the platform back pops the page normally. That is simpler than fixing NavigateBackWithParams so it keeps the stack intact. The catch is that the tabbed page must still show the right item and tab after a plain pop. That probably means the state lives on the existing page rather than being passed back as parameters, and I need to check this. NavigateBackWithParams may then have no callers, which is also worth checking.

For tests, I am renaming the back test to BackReturnsToThePrebillingTabsOfTheItemAndThenToTheItems. It presses back twice. After the first back it asserts the same tabs and chart, and after the second it asserts the output starts with "== ActionItems". The search test gets two extra Options taps at the end. After the last one, the output should contain "[Options]\nlist BillList:", meaning the options bar has closed, while the earlier Clear and filter assertions stay as they are.